The puzzle drag-game test plays only the first puzzle. It turns its pieces, answers one hardcoded question ("¿Qué animal es?" with "Caballo"), and expects three stars. It never checks that later puzzles are built once the current one is cleared. It also breaks if the game data holds other items, or if the puzzles come in another order. I want the test to play every puzzle in the game data, in whatever order the game serves them. For each one it should check that the puzzle matches its item. Three stars should come only after all puzzles are answered correctly.

Right now the test starts the puzzle game with a bare Animator added to the manager's own object as `anim`. It collects the `PuzzlePiece`s under `puzzlePieceParent` once and rotates each one until `Position` is 0. Then it waits for `questionPopup`, asserts the literal question text, clicks the "Caballo" option and expects `EndStars()` to be 3. Nothing ties it to the game data. Nothing shows the game advancing past the first puzzle. With an Animator that has no clip events, whatever the clear animation normally triggers never happens in the test.

In the scene, the clear animation does that work. Its events first remove the pieces and then build the next puzzle. So I want to put the Animator on the pieces object together with `PuzzleAnimatorAuxiliary`. I'll add a "clear" event for `PuzzleClear` at 0.5 and one for `CreatePuzzle` at 1, and pass that animator as `anim`. This matches what I'm doing in the multiple-choice test, where the loading panel's in-animation start now calls `Refresh`, as the scene wires it. I'd rather reproduce the scene's wiring than call the build step directly from the test. That way the test covers the real handoff between puzzles.

The order isn't fixed, so the test can't hardcode content. Each round, I find the current item by matching the question text against `GlobalValues.GameData.items`. I answer with `tItem.options[tItem.correct[0]]`. I record each asked question text and loop until the list has as many entries as there are items. This assumes question texts are unique across items, which the lookup depends on. It also answers only the first correct option, which should be enough for a single-answer puzzle.

Timing is the tricky part. After an answer, the question text still reads the old question and the old pieces may still be in place until the clear events fire. So each round waits until three things hold: the question text is one not yet asked, at least one piece exists, and every piece has `ClickEnabled`. Pieces are destroyed and rebuilt between rounds, so I re-query them each time instead of caching the array. Inside the round, rotation stays as before: click and step until `isRotating` is false, repeating until `Position` is 0. I'll fully qualify the generic List type here, because this file probably lacks that using. `Func` and the LINQ calls should already resolve, given `First` is used today.

Besides the final star count, the test should pin down a few things. Each built puzzle has exactly as many pieces as its item has images. The question popup becomes visible once the pieces are all turned. Every item is asked exactly once, since a repeat question would fail the wait condition and hang until `StepUntil` gives up. The final assertion stays at three stars, now earned across all puzzles.

The multiple-choice test gets the same treatment. It gathers the asked questions each iteration and asserts they equal the items in data order. The correct-option check moves inside the loop so every question is verified, not just the first. The puzzle test's method is renamed to say "each puzzle", to reflect the broader coverage.